The ranking and time-sync code in our NiftyNetwork class is hard to read and review. Several methods declare local variables that are set and never used, including a date value that is never filled with a real time. Some constants are written with a needless class prefix in one place and without it elsewhere. Boolean results go by vague names like "flg". This misleads readers about what the code depends on and hides real logic among clutter. I want these methods tidied so that what they do is plain, with no change at all to ranking queries, saved scores or time handling.

Right now SendTotalRankAsync creates a DateTime with the default constructor and later reads its Day into a local called day. Neither value is used. The default DateTime is not "now", so the Day read there is a constant that has nothing to do with the current date. That is the worst kind of dead code, because a reader may think the total ranking depends on the day. RetryTimeAsync has a similar pattern. It sets a string to "2016/01/01", then overwrites it with GetDateString(nowDateTime), then copies it into nowDayStr. The other time-fetch path builds a yesterday date string that nothing reads. It also declares nowDateTime as a default DateTime and assigns the server UpdateDate plus nine hours two lines later.

I'll delete the unused locals in SendTotalRankAsync. In RetryTimeAsync I'll assign GetDateString(nowDateTime) straight to nowDayStr. In the other path I'll initialise nowDateTime from the UpdateDate expression where it is declared. The debug offset still applies after that, and nowDayStr is still computed from the adjusted value. Dropping the unused yesterday string also drops one GetDateString call with the false argument. I need to confirm GetDateString only formats a date and has no side effects. If it does more, removing the call would change behaviour. It is probably pure, given how it is used elsewhere.

In the day-ranking queries, FIELD_DAYS is written as NiftyNetwork.FIELD_DAYS, while the FIELD_UPDATE_DATE and FIELD_MONTH calls around it are unqualified. Inside the class both forms bind to the same constant. The only risk is if something in the lambda scope also had the name FIELD_DAYS and shadowed it. I'll check that no local or nested member has that name. If none does, the column names built from days plus FIELD_DAYS stay identical. I prefer making the names unqualified over qualifying every other constant, because most of the file already uses the unqualified form.

For naming, the two CheckRegistered methods return registeredFlg, and isTotalBestScore and isTodayBestScore return flg. I'll rename these to registered and isBest, which say what the boolean means. I'm leaving the logic and the existing comments alone: the comment that a stored zero means no saved score, and the comment that nowDayStr is empty until a time fetch has run. This is a readability pass, not a change to those rules. Any change to how zero or an empty date key is handled belongs in its own task. The same sweep also replaces bare literals elsewhere, such as the creator-id preference key in TestNetwork and the hard-coded 1 in RankingScene's update check, with the matching named constants. Those need to resolve to the same values the code used before.

I also considered removing more locals, for example the nowDateTime left in RetryTimeAsync. But that one is actually assigned from the server record and passed to StartClock, so it stays.

Since nothing should behave differently, a test should pin the current behaviour. The day-ranking query must still target the same field, days plus FIELD_DAYS. nowDayStr must equal GetDateString of the server time plus the debug offset when debugTimeFlg is set. CheckRegisteredYesterdayRanking and CheckRegisteredTotalRanking must return false when the PlayerPrefs entry is missing or zero, and true otherwise. isTotalBestScore and isTodayBestScore must return true only when the score beats the stored value, keeping whatever they return today when that value is zero.